The ETA and progress figures for a render are unreliable. With fewer output frames than active threads, every frame report gets "corrected" back to a recount. The recent-frames speed never moves past its first value, so the ETA ignores how fast frames are going now. The pixel-based ETA multiplies an already-complete remaining time by the frames left, which inflates it badly. A job whose frames are all video frames can crash the progress percentage with a division by zero. The ETA should follow the real recent pace, and progress should not throw.

I am going through the ETA path in order. The first check distrusts a frame report when the jump from RenderedFrames is at least durationFrames minus activeThreadsInAllMachines. That works for the documented example of 100 frames and 4 threads, where the threshold is 96. When durationFrames is no larger than the thread count, though, the threshold is zero or negative. Any report, even one with no jump at all, then counts as a glitch and forces the recount as if frame 0 had been reported. I want the check to apply only when durationFrames is strictly greater than the thread count. That leaves short outputs with no threshold, which is what the comment should say. I am not going to clamp the threshold to some minimum, because no sensible jump size stands in the code for short outputs.

Next is millisPerFrame_recentFrames. It is seeded with millisElapsedTotal and is never written again, so it is really just the full elapsed time. I will feed millisElapsedCurrentFrame into frameMillisSamples and drop the oldest entry once the list goes past maxSamples. The recent value then becomes either the median or the mean of that window, depending on useMedianForEta. The seeding line stays, but this assignment comes right after it, so the seed is overwritten straight away. The list always has at least one entry before Average or ElementAt is called, so neither can run on an empty list. The median takes the element at Count / 2 of the sorted window, which is the upper middle when the count is even. If millisElapsedCurrentFrame can be zero, the window may average to zero. I should check how combinedMillisPerFrame handles that, because the pixel branch only runs when it is above zero.

The pixel ETA is wrong in two ways. pixelsPerMillis divides currentRqi.totalPixels by the millis per frame. That mixes a whole-item pixel count with a per-frame time. The time left from pixelsLeft / pixelsPerMillis is then multiplied again by the frames outside videos still to render, so that factor is counted twice. I will use snap.PixelsPerFrame as the numerator and drop the multiplication, so pixelsLeft over pixels per millisecond is the whole estimate. I still need to confirm that snap is the snapshot in scope at that point and that PixelsPerFrame is filled in whenever totalPixels is positive. If PixelsPerFrame were zero, pixelsPerMillis would be zero and the division would give infinity before the cast to long.

For the percentage, the branch taken when finalVideoProcessing is positive or there are no video frames divides by totalNonVideoFrames. A job made only of video frames makes that zero. I will guard the division so percentageNew keeps whatever value it had before this branch. The log line after it still prints, which is fine.

Other files get related fixes. The AE comms buffer gets locking. The global millis-per-frame division is guarded against a zero frame difference. The missing-frames thread on "Frames Finished" actually gets started. Error counting is scoped per item. Adding output count results now also sums totalVideos and the two size totals. None of these need anything from this file.

Tests should cover these cases. Three frames with four threads must not trigger the correction. 100 frames with four threads and a jump of 96 must still trigger it. The recent average should follow the last maxSamples frame times, using median or mean as configured, and drop older ones. The pixel ETA should equal pixelsLeft divided by PixelsPerFrame over combinedMillisPerFrame, with no frames-left factor. A job with zero non-video frames should compute progress without throwing.